Saving sampled data fails on .NET (Core/5+): for both mid-power and high-power lasers, the save crashes instead of running in the background. The save should run off the polling thread on every runtime, and polling should continue without waiting for it.

Right now, depending on FiberLaser.myGroup, the code wraps either Save_Sampled_Data_MFSC_FPGA or Save_Sampled_Data_MFMC in an Action and calls action.BeginInvoke(null, null). On .NET Framework that queues the save on a thread-pool thread, so the polling tick keeps going. On .NET Core and later, delegate BeginInvoke is not supported and throws PlatformNotSupportedException. That is why neither branch ever saves there. Both branches have the same defect, so both need fixing.

I'll pass the same Action to Task.Run. It still runs on the thread pool, still returns at once, and works on every runtime. Like the old call, the returned Task is not awaited. An exception thrown inside the save then ends up unobserved on the Task instead of in an EndInvoke that was never called. Whether the save methods handle their own errors probably needs a look. I'll also update the comment so it says why Task.Run is used. A test should check that the tick returns at once and the save still runs for each group.